Serializing a module's configuration throws a NullReferenceException whenever the DVB-C output, the satellite input or the S23 output services section was never parsed. A module whose configuration lacks any of these can't be exported through ToXml, ToXmlAllCurrentValues, ToXmlBytes or ToXmlAllCurrentValuesBytes, even though output services 21 and the LNB are already allowed to be missing. Serialization should tolerate these missing sections too. A missing section should just be left out of the output, with the remaining sections written as usual. The RF output can still be treated as always present.

All four serializers follow the same pattern. They ask each parsed section for its fragment, combine the results, and produce either a string or a byte array. rfOutput, dvbCOutput, satInput and outputServices_s23 are dereferenced directly. outputServices_21 and lnb are guarded with a null check and default to an empty string or an empty byte array. The comment above the ToXml block states the assumption plainly: RF output, DVB-C output, satellite input and PSI edit must have been parsed, and only the output services and LNB may be absent. In practice the S23 output services are dereferenced unguarded as well.

The failure comes from that assumption. When a module's configuration lacks a DVB-C output, a satellite input or the S23 output services, the matching field is probably left null after parsing. The serializer then throws before it writes anything, so one missing section makes the whole module unexportable.

The code already shows the pattern to follow, and I'll reuse it rather than invent another. A missing section turns into "" in the string methods and into new byte[0] in the byte methods. The comment in ToXmlBytes says an absent section becomes an empty array so the later length checks skip it. That means the byte path already handles empty fragments correctly, and adding more empty arrays won't disturb the offsets. I'll write the new guards as inline conditionals instead of copying the declare-then-if form used for outputServices_21 and lnb. The behaviour is identical and each field stays on one line. I considered throwing a clearer exception or substituting default section objects. Both would either still block the export or invent configuration that was never there, so neither fits the request.

RF output remains unguarded on purpose. The module type and the RF output are the core of the document, and I'm keeping that contract. I'll rewrite the comment so it says only RF output must be present. The string methods concatenate their fragments afterward, and an empty string simply disappears from the result. Any wrapper elements written around those fragments outside the lines I'm changing still need a look. If a section is wrapped separately, an absent one could leave an empty element behind. The old comment also names PSI edit as required. I haven't touched its handling here, so I still need to check how PSI edit is serialized and whether it needs the same guard before the new comment's "other sections may be absent" is fully accurate.

All four methods need the same three guards: the normal and all-current-values variants, each in string and byte form. Otherwise a module could export through one path and crash on another. I'm not changing the section classes themselves. The ToXml calls on the sections are unchanged, so present sections serialize exactly as they do now.

For tests, I'd build a module with RF output parsed and dvbCOutput, satInput and outputServices_s23 each null in turn, then all together. Each of the four methods should return without throwing. The string output should contain no fragment for the missing sections, and the byte output should contain only the present sections, in the right order and at correct offsets. A fully populated module should produce the same output as it does today. A module with a null rfOutput should still fail, which pins down that this requirement is deliberate.